On the rank/results window, one mouse click that is held for even a few frames does much more than one step. It skips the reward count-up, then starts the payout, pays everything out at once and can close the window, all from a single press. Each click should do exactly one step, the same as one press of confirm, so players can see their totals before anything is paid.

In RankWindow.Update, every step of the reward flow checks InputManager.Instance.confirmButton or Input.GetMouseButton(0). These steps are jumping to the totals during the count-up, starting the payout, adding the unsent remainder during the payout, and sending "HideMenu" once both counters reach zero. GetMouseButton is true on every frame the button is held. The return after setting startGiveReward only guards the frame it runs on. On the next frame, a still-held button passes the payout check. That calls AddMoney with whatever is left and zeroes the counters. After that the close check is true as well. So one ordinary click runs through the whole sequence. The confirm path probably already acts as a one-shot press, given that the comments speak of "one more confirm", but I still need to look at how InputManager sets it.

The simplest fix that matches that meaning is to use Input.GetMouseButtonDown(0) at all four places, so a click counts only on the frame it starts. I would rather do that than add a cooldown or state flags, which would fight the frame-by-frame structure. The test should press Mouse0 right after StartShowReward and hold it for several frames. Then it should check that rewardMoney shows the full total and that the hero's money has not changed, which proves the payout never began.